The level-selection method in the episode UI model stores the matched level in a one-letter local named `l`, which is easy to misread as the digit 1 and hides what it holds. Rename it descriptively so the selection logic reads clearly. Behaviour must not change.

The method looks up the incoming `level` by ID among `_episodeModel.Levels` using SingleOrDefault. If nothing matches, it throws an ArgumentException naming the ID. Otherwise it passes the match to `_episodeModel.SelectLevel` and then caches `level` in `_selectedLevel`. The result sits in `l`, which looks like `1` in many fonts. Two things are in play here: the UI-side `level` argument and the model-side object found in the episode. A one-letter name makes it harder to tell which one goes to the model and which one gets cached. Calling it `levelModel` makes that split obvious, and it fits the `_episodeModel` naming.

This is a rename of a local only. The null check, the exception message, and the order of model update before cache all stay as they are, so the existing comments still hold. Nothing outside the method refers to the local, so nothing else has to change. Current tests should pass untouched: a level from another episode still throws, and after a valid selection the model and the cache still agree on the ID.